The Twitter account list fragment, like the other news and Twitter fragments, is full of cryptic local names: `tuf` for the new fragment, `rm` for the request manager, `nr` for the entity request, `tua` for the adapter, `relTmp` for the image container. There is also a cast of `btnBitmap` to `Bitmap` that does nothing. Together these make the loading and row-binding code slow to read and review. The locals should have descriptive names, consistent with the sibling fragments, and the needless cast should go. Runtime behaviour must not change at all.

In this fragment, `newInstance` builds the fragment into `tuf`, puts `appID` and `formID` into a Bundle and returns it. `LoadData` takes `RequestManager.Instance` into `rm` and builds an `EntityRequest<NewsTwitterEntity>` named `nr` from `DebugUrls.NewsTwitterUrl`. Its finished handler turns the items into a `TwitterUserAdapter` named `tua`, and the request is then queued with `rm.AddRequest`. In row binding, the background `BitmapDrawable` is built from `(Bitmap) btnBitmap`, and the `relImageView` container is fetched into `relTmp` and hidden, because account rows show no image. None of this is wrong. The names are just abbreviations of the type names, which the reader has to decode every time.

I'm renaming by role: `fragment`, `manager`, `request`, `adapter`, and `imageLayout` for the hidden container. I'm applying the same vocabulary to the sibling fragments (message list, news list, news view), so the same idea reads the same way everywhere. I considered a more specific prefix like `twitterRequest`. But each of these methods holds only one request, one manager and one adapter, so the short role name is clear and matches the others.

There are a few edge cases to check. The new locals must not clash with anything already in scope. The anonymous delegate's parameters are `sender` and `e`, so `request` and `adapter` are fine inside and outside it. `ListAdapter` is reached through `this.`, so a local `adapter` doesn't confuse it with the property. If the class happens to have a field named `manager`, `request` or `adapter`, a local would silently shadow it, so I still need to check the class members. For the cast, I need to confirm that `btnBitmap` is already declared as `Bitmap` in this method. It is in the message-list fragment, and it probably is here too. If so, removing the cast changes nothing. If it were typed more loosely, the cast would be needed and I'd keep it.

Other code changes alongside this. The news list's adapter method `addMatch` becomes `addItem`, so that method's definition and every caller have to be updated together, or the build breaks. A search for remaining callers is needed. No test can observe these renames, so the check is that the project builds and that each screen behaves as before. The account list should load from the same URL and fill its adapter. Rows should keep their bitmap background with the image container hidden. The message and news lists should show the same items, including the news list's trailing banner when `Count % 4 > 0`.